In a visitor conversation's history, a reply an agent types is shown as an automatic reply (labelled "自动回复") instead of under the agent's nickname and name. Agents' own messages should carry their identity so the conversation record shows who actually answered the visitor.

The history renderer switches on each message's MsgActionType. The case that builds a header from sendMsgWord and a bracketed sendMsgTitle handles MsgActionTypeOption.SendMessage. ResponseMessage instead falls through with MassMessage into the KefuSendMsg branch, which renders an agent's message. An agent's typed reply is probably stored as SendMessage, so it lands in the automatic-reply branch. The two action types appear to be mapped to the wrong branches. I'll swap the case labels rather than change how sends are recorded, because relabelling at the send site would leave existing stored history rendered wrongly.

The comparer near the top orders messages of differing types by returning 1 when x is SendMessage. That rule is tied to the same mix-up, so it needs to key on ResponseMessage to keep the same ordering. MassMessage stays grouped with the agent branch. A test should sign an agent in, serve a visitor, send "请稍等", and check that the refreshed content contains ">小一(客服一) &nbsp;" (the nickname, then the name) and has no "自动回复".